The main form's controls have meaningless field names, so the threading and UI code is very hard to follow. Examples are EoDNCaCkHQ for the folder tree, fyGNXwn77X for the mail list, GHDK9QmfbO for the progress bar and vgENzRtTKQ for the status label. The ConvertRtfToHtml helper also marshals through an unclear rkvKIv7dET reference. I want these controls to have descriptive names: tvwTree, ovlMail, pbbAction and lblStatus, and ConvertRtfToHtml should marshal through the window itself. This must hold in every partial file of the form. Behaviour must stay exactly the same. The goal is that a reader can tell which control each Invoke or update touches.

The form does a lot of work on background threads: loading folders into the tree, filling the message list, and stepping progress. Each time it touches a control, it checks InvokeRequired and then calls Invoke. The checks go through EoDNCaCkHQ. The list calls go through fyGNXwn77X. The progress bar is GHDK9QmfbO and the status text is vgENzRtTKQ. ConvertRtfToHtml checks rkvKIv7dET. None of these names says what the control is. So a reader cannot tell whether a given Invoke targets the tree, the list or something else, and that is exactly what matters when reasoning about thread affinity.

The fix is a pure rename of the fields to tvwTree, ovlMail, pbbAction and lblStatus. In ConvertRtfToHtml I will use the form itself (this) in place of rkvKIv7dET, and reword its comment to say it runs on the window's UI thread. I am choosing to rename rather than wrap the marshalling in a helper. A helper would change call shapes across many files and mix a behavioural refactor into what should be a mechanical change. Keeping every InvokeRequired/Invoke pair in place means the synchronous semantics the comments rely on are untouched. Those comments say, for example, that treeView is visible on the next segment because Invoke blocks.

There is one subtle spot. The clear path in the message-loading routine checks tvwTree.InvokeRequired and invokes clearMessageListView through the tree, but its else branch clears ovlMail directly. The row-adding code, by contrast, checks ovlMail itself. All these controls are probably created on the same UI thread, so asking either one gives the same answer. I will keep each check on the same control it uses today, just under its new name, so nothing about which handle is asked changes. For ConvertRtfToHtml, switching to this is equivalent as long as whatever rkvKIv7dET referred to lives on the form's thread. I still need to confirm that, and that the form's handle exists whenever the conversion runs.

The rename has to be complete across the partial class. The other form files must use the new names. These include the mailbox-move worker that disables the tree, shows the progress bar and sets the Korean status text, the merge loop that updates pbbAction.Value and lblStatus.Text, the AfterCheck handler's BeginUpdate/EndUpdate, the startup ExpandAll and root-checking loop, and ClearListView and the enable/disable helpers. The designer file must declare and initialise the fields under the new names and wire events such as foldersTreeView_AfterSelect to them. I still need to look at whether any resource keys or Name properties carry the old identifiers. Other odd names like BsGRze9M60, SqFRCx9LJ0, dv2RvvVd8v and LwCR4L7a8R stay as they are for now, as does the encoded status-string lookup.

Edge cases are mostly about missing a reference. A leftover old name will fail to compile, which is good. A wrong mapping could compile but target the wrong control, for example pbbAction where lblStatus was meant. So I will map each old identifier exactly once and replace it by search rather than by hand edits. Strings such as the status messages must be left byte-for-byte intact.

For verification, the project must build with no reference to the old identifiers remaining. Opening a mailbox should still populate the tree and check the root nodes. Selecting a folder should still fill the list off the UI thread, with progress text of the form "Opening - n/total : subject". The move and merge operations should still disable the tree, show and hide the progress bar, and clear the status text. RTF bodies should still convert to HTML when the conversion is called from a worker thread.